Several places carry explicit casts that add noise without doing anything: lambdas handed to `Run.Serve` in the portal tests and in `Run` itself are wrapped in a `Func<string, byte[]>` cast, and enum members in `TEntityEvent`, `EntityEventEnum` and `EntityEvent` wrap `TEntityPhase` values in `(int)`. These should read cleanly, with no change in behaviour or values.

`Run` has two `Serve` overloads. One takes a `Func<string, string>`, and it forwards to one that takes a function from path and query to bytes. Each lambda is cast explicitly before being passed in. The cast is not needed to choose the overload. The lambdas in `PortalTests` return `Zlib(...)`, and the forwarding lambda returns either null or `Encoding.UTF8.GetBytes`. Since the body returns a byte array, it cannot convert to `Func<string, string>`, so the compiler picks the bytes overload on its own. That conversion failure also matters inside `Run`: without it, the uncast call could resolve back to the string overload and recurse into itself. A lambda that only ever returned null would become ambiguous, but none of these does.

The enum initializers are a different case. `TEntityPhase.EVENT_DASH + 1` without `(int)` only compiles if `TEntityPhase` members are integer constants, not enum members. That probably depends on how `TEntityPhase` is defined in the other files, and I need to check it. The members must keep the same numeric values. The existing portal tests, which check the requested path and the parsed response, should pass unchanged, and a full build will show whether any overload became ambiguous.